Two delete methods in the RenreBex.DAL data access code store the result of ExecuteScalar in a throwaway local named `a`, then return it on the next line, with stray blank lines in between. Tidy this so each method returns the converted result directly and reads clearly, with no change in behaviour.

Both the category-attribute delete and the category-products delete build a parameter table, call objManager.ExecuteScalar with the procedure constant (DELECATEGORYATTRIBUTEBYID or DELETECATEGORYPRODUCTSBYID), and pass the result through Common.Utility.ToString. That value goes into a local called `a`, which is returned right away. The name says nothing, and the blank and whitespace-only lines around it add noise. I'll return the converted expression directly. Renaming the variable is the other option, but it still leaves a local that holds a value for exactly one statement.

Behaviour stays the same. The same procedure runs with the same parameters, and ToString still handles whatever ExecuteScalar returns, including null or DBNull, exactly as before. The existing comment about ExecuteScalar reading only the first column of the first row still applies, so it stays. Nothing outside these methods needs to change. Any existing tests of these delete paths should still pass untouched, and a test would only need to confirm that the scalar from the procedure comes back as the same string.